When a support request with attachments is being sent, the attachment list can still change mid-send, because removing a chip alters the same list the background submit is reading. The files sent should be exactly the ones present when Send was pressed.

The send handler disables _sendBtn and _addBtn, then runs SupportClient.TrySubmitTicket on a Task.Run thread and passes it the live _attachments list. The comment claims that disabling Add keeps the list stable. Chip removal still works during the send, though, so the UI thread can mutate _attachments while the background thread enumerates it. That can change which files go out, and it probably risks a collection-modified exception. I could also disable each chip's remove control, but that means reaching into every chip and re-enabling them afterwards. Taking a snapshot is simpler: I'll call _attachments.ToList() on the UI thread before the await and hand that copy to TrySubmitTicket.

Removal after the snapshot then only affects the on-screen list and the next send. The comment should explain that the copy, not the disabled buttons, is what protects the list. A test would remove an attachment while the submit is running and check that the request still carries the original set without throwing.